The asynchronous completion callbacks on our web service proxies can crash when a subscriber detaches from a completed event at the wrong moment. Each callback checks the event for null and then raises it by reading the event field a second time. If the last handler unsubscribes on another thread between those two reads, the callback throws a NullReferenceException instead of quietly dropping the completion. This applies to every *Completed event in this proxy, from LoadDirectDebitPrenoteAccountsCompleted to GetLastResultCompleted, and to the sibling proxies as well. Unsubscribing at any time should be harmless.

Every On…OperationCompleted method in this proxy has the same shape. It calls this.Validate(), then tests whether the matching event, such as this.LoadCompleted or this.Load2Completed, is non-null. Only then does it cast arg to InvokeCompletedEventArgs and invoke the event field again with a freshly built event args object. The null test and the invocation are two separate reads of the same field. The comments already say that a completion with no subscriber is dropped and never observed. That is the intended behaviour, and I want to keep it exactly.

The flaw is in those two reads. These callbacks probably run on whatever thread the async infrastructure posts to, which may not be the thread where callers subscribe and unsubscribe. If the only handler is removed after the null check passes but before the call, the second read returns null. Invoking it then throws a NullReferenceException from inside our callback, instead of taking the documented "dropped" path. The window is small, but it exists in every one of the eleven methods in this file. The sibling proxies that change alongside this one have the identical pattern for Load, Update, Load1, Load2, Load3 and the rest.

The fix is to read the event field once into a local of the event's delegate type, for example LoadCompletedEventHandler handler = this.LoadCompleted. Then I test and invoke that local. Delegates are immutable, so the local cannot become null after the check. I considered the null-conditional Invoke form because it is shorter. These files, though, are written in the explicit, doubly parenthesised style throughout, and I am not certain which language version every project that builds them targets. The local-copy form works on any version and matches the surrounding style. Taking a lock around subscribe, unsubscribe and raise would be heavier and would hold a lock while user code runs, so I rule it out.

Snapshot semantics have edge cases I accept deliberately. A handler that unsubscribes during or just before the raise may still be called once for a completion already in flight. A handler that subscribes after the snapshot will not see that completion. Both are the normal .NET event contract. Validate() still runs first and can still throw before anything is raised. The cast of arg still happens only when a handler is present. Results, Error, Cancelled and UserState are still forwarded unchanged, so subscribers see no difference on the normal path.

The same edit is needed in each completion method of this file: LoadDirectDebitPrenoteAccounts, LoadIdentityBankingByIdentityKey, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It is also needed in the sibling proxy files that share the pattern, including those that call base.Validate() rather than this.Validate(). I should search the project for any remaining "Completed != null" checks followed by a second read of the field. If these proxies are ever regenerated from tooling, the fix would probably need reapplying, which is worth noting to whoever maintains them.

A test should cover three things. A completion with a subscriber must raise the event once with the forwarded values. A completion with no subscriber must return without throwing. The race itself is hard to reproduce deterministically, so I would add a stress test: one thread repeatedly adds and removes a handler while another drives the completion callback, and it asserts that no NullReferenceException escapes.